The main window tests repeat the same long expression, form.TabControl.TabPages.Cast(Of TabPage).Select(Function(p) p.Text), every time they check which tabs are open and what they are called. Sibling test classes have the same kind of copying, in their grid row-selection menu code and in connection strings that are built by string replacement. The copies make the assertions harder to read and mean the same change has to be made in several places. The wanted outcome is shorter, consistent tab-title assertions with unchanged test behaviour.

In the main window tests, every check of the open tabs builds the list of titles inline. The file start test does it, and so does the close-tabs test after its first two context menu actions. The expected arrays, such as {"Start - 1", "Configuration - 2", "Database Record - 3"}, are what the reader cares about, but the long projection over TabControl.TabPages hides them. Nothing fails today. The cost is readability, and the fact that any change to how titles are read would have to be made at each call site.

The test UI module already holds shared helpers like ClickMenu, Find, All and Dialogs, so a shared Titles(form) helper belongs there, next to them. It returns the tab texts as IEnumerable(Of String). Assert.Equal compares that sequence to the expected array element by element, as it does today. I am not using a private helper inside this class, because other test classes may want to check tab titles later. I am making the same kind of cleanup elsewhere in the tests. RowMenu takes over the row-select-and-click-menu loop that the database record tests and the outside program tests each have. The record tests get a Listed() helper for their non-new grid rows. A NoDatabase constant replaces the Good.Replace(...) calls that strip the database name. The edge case there is that RowMenu does not call grid.ClearSelection first. That should not matter, because its loop sets Selected on every row anyway.

No new test is needed. The existing assertions must keep passing with the same expected arrays, in the same order, including the empty case that still uses Assert.Empty on TabPages directly.